The customer-search popup on this screen drives ControlBuscadorClientes through members with unclear names (jx, jr, jv). Other screens reach the same control through different names again. One consistent, readable way to subscribe to the selection, focus the search box and start the search is wanted, so that every caller behaves the same.

Right now this handler builds a ControlBuscadorClientes from txtCliente.Text and wraps it in a popup. It hooks buscador_ClienteSeleccionado through jx, calls UpdateLayout, focuses jr, calls jv(true), then shows the dialog. Other screens do the same steps through AcceptItem, SeleccionarCliente, Desde, ManejadorAceptar or DebeCerrar, and through several differently named text boxes and search methods. That inconsistency makes the control hard to maintain. I'm settling on one surface: a real clienteHallado event subscribed with +=, a textoBuscar box, and Buscar(bool). A plain event beats a registration method because it supports ordinary += and -= and several subscribers.

The order stays the same: subscribe, UpdateLayout, focus, Buscar(true), ShowDialog. The comment requires layout to finish before focus is set. Every other caller of the control has to move to the new names in the same change. A test should confirm that picking a client fires buscador_ClienteSeleccionado, that focus lands in the search box, and that the initial search runs, probably seeded with the typed text.